Several sound behaviours have no test coverage, and Blue's orb hum plays its clip only once instead of lasting as long as the orb. We want the hum to keep going while the orb exists and to go quiet once the orb is gone. We also want a voice line to wait for the line already being spoken rather than talk over it, a stinger to cut in over speech, kill lines to play on only some kills, and a death line to play every time at a level that falls off with distance. These are easy to break without anyone noticing.

Right now Blue's setup starts the orb's sound with `GojoSounds.Play(orb.gameObject, "blue_loop")`, using the default arguments. Going by the other calls, the fourth argument is probably the loop flag. If so, the "blue_loop" clip plays once and stops while the orb is still flying. I'll pass volume 1 and true so the clip repeats. Because the sound sits on the orb's game object, it should probably stop when the orb is destroyed, but I still need to check that, and a test should prove it either way.

For the loop I'll write a short 0.5 s "blue_loop.wav", aim, hold skill2 for 0.2 s and wait 7 s. Between 2 and 5 s after the start the peak has to be above zero, which a single play of a 0.5 s clip can't manage. From 7.0 to 7.2 s it has to be exactly zero, because by then the orb should be gone. That pins down both halves: the sound keeps going, and it stops with its owner.

The voice-queue test is the most involved. I'll put a 3 s "long.wav" behind the start_01..03 groups and a 0.3 s "short.wav" behind the first cursed-energy-attack group. I'll add a stinger named "VoBtl_CP_050_SpAtk_1_011010.wav" and enable free cursed energy in the mod's config so skill2 can fire without waiting. The cutscene helper in DomainAndViewTests is private, so I'll make it internal to reuse it here. I expect the level while a line is being spoken to be 0.5 × 0.6 × 0.3, which is the clip amplitude times what I take to be the voice gains. Holding skill2 should give exactly that peak in the first 0.2 s. After key X, the window from 1.45 to 1.6 s should peak at half that level, while the stinger is cutting in. After waiting 6 s and holding skill2 again, the peak should be audible but below 99% of the speaking level. I need to check that this last bound really tells "waited for the speaker" apart from "talked over it", so the test doesn't pass by accident.

For kills I'll use a tiny 0.05 s "kill.wav" so lines don't run into each other. Then I'll spawn and kill 60 enemies one at a time with 500 damage from the player, and count the 0.1 s windows that have any sound in them. "Sometimes" means a chance, so the assertion has to be a band and not an exact count. I'll accept 14 to 34, which should be wide enough not to flake on random draws but still fail if lines play always or never.

Death has to happen every time, so it gets an exact check. After two 500-damage hits the player has to be dead. The peak over the next 0.2 s should match 0.5 × 0.3 × 5 divided by the distance from the rig's scene camera to the body's core position. That reads as amplitude, a voice gain, and a falloff with a reference distance of 5. This ties the line to the body's position and not to the listener.

Peak windows come from `Engine.AudioOut.Count / 96000.0`, the same stereo 48 kHz timing the existing tests use. Tolerances are 4 decimals for the voice levels and 3 for the distance-scaled one, to allow for float error in the position.